In the translate-menu click handler, the two language codes taken from the menu item's tag are held in variables named `language1` and `language2`. Nothing says which is the source and which is the target. They should be renamed so the handler reads clearly, with no change in behaviour.

The handler sets Mode to Translate and splits the menu item's Tag, which has the form "xx-yy". It takes Substring(0, 2) as the source and Substring(3, 2) as the target. It compares both with fTranslationSourceLanguage and fTranslationDestinationLanguage. Only when the pair differs does it store them, call SetControlStates and raise OnModeChanged. The logic is right, but `language1` and `language2` force the reader to go back to the comment to know which is which. I am renaming them to `sourceLanguage` and `destinationLanguage`, which match the fields they are compared with and assigned to.

This is a pure rename. Parsing stays the same, including the throw on tags shorter than five characters, and so does the refresh condition, so there is nothing new to test. A quick check that choosing a different pair still raises ModeChanged, and that choosing the same pair again does not, is enough. The same kind of unclear-name cleanup is happening in other files too.